The settings form loads the records-management options (the "use RM service" checkbox and the authentication and records-management URLs) even when the guard around the BPM settings does not hold. Those options should only be read from the configuration under the same condition as the other connection settings. Outside that case the form should keep its defaults instead of reading config it should not rely on, which may leave it with odd URLs or fail while loading. The enable-state sync for the URL boxes should still run.

Right now the load routine fills the BPM fields (textBoxBpmDomain, textBoxBpmServer, checkBoxBpmSSL) inside a guarded block. The RM part comes after that block closes, so it runs unconditionally. It sets m_UserRM.Checked from config.UseRMService and fills m_AuthenticationUrl and m_RecordsManagementUrl, either from config.RMAWSUrl and config.RMRWSUrl or from default paths built on config.Server. I still need to confirm what the guard tests, but the RM reads clearly ignore it. If the guard protects against a missing or unusable config, the RM reads can fail or put meaningless values in the form.

The fix is to move the whole RM section inside the same block, with its logic unchanged: the null-or-empty checks, the config.Server null check and the default paths stay as they are. The order also stays. The authentication URL is still set before the records URL, because assigning m_AuthenticationUrl.Text raises m_AuthenticationUrl_TextChanged, and that handler may rewrite the records URL host. I considered wrapping the RM section in a second copy of the condition. Nesting it in the existing block keeps one point of truth, so I prefer that.

The code after the block, which matches the URL boxes' enable state to the loaded RM flag, stays outside. When the block is skipped, that code works from m_UserRM's default value, so I need to check that the default gives the disabled state the form should show. Tests should cover three cases. When the guard holds, the RM checkbox and both URLs load as before, including the defaults built from config.Server. When it does not hold, the RM controls keep their defaults and loading does not fail. The records URL should also come out correct after the authentication URL's change handler has run.